The thriving-square tutorial never appears: level 11 is not treated as a level that needs a tutorial, unlike levels 6, 16 and 17. When it does run, the tip can sit in the wrong place on boards lying entirely below y = 0, because the highest thriving square is not found correctly. The helper that finds a list's truncated top height plus 2 can also come out too low. Players should see the thriving tutorial on level 11, anchored at the real top square.

The level check that decides whether a tutorial is still pending covers levels 6, 16 and 17 through `GetTutorialInfo(...).IsComplelte()`, but nothing handles level 11. So `EnumTutorialType.SquareThriving` is never reported as pending. I am adding a branch for level 11 in the same style, between the level 6 and 16 branches. The thriving setup loop raises each square's sorting order and tracks `maxPosY`, but it only replaces the running value when a square is higher than it. The solid-block search's comment says it seeds from the first square, unlike the thriving one, so the thriving search probably starts from a fixed value. On a board lying wholly below that value, it never picks up any square. Letting `i == 0` always assign makes it seed the same way as the solid-block search. That comment then needs to say "Like" instead of "Unlike".

The height helper compares the raw `transform.position.y` against `max`, but `max` holds the truncated value plus 2. With squares at y = 1.0 and then 2.5, the first sets `max` to 3. Then 2.5 > 3 fails, although its truncated height plus 2 is 4. I will compare `(int)y + 2` against `max`, so the test and the stored value measure the same thing. Tests should pin down that case (expected 4), a thriving board with only negative y anchoring at its highest square, and level 11 reporting a pending tutorial until SquareThriving is complete.